In the dialog code that builds the two offset edges from a vertex offset by -u and then by -s_thick, the endpoints of those edges are currently trimmed against the wrong reference segments on the left and right sides. The resulting edge points come out wrong. Both edges should be intersected with the intended left and right boundaries so the generated geometry lines up with its neighbours.

Right now the code makes vx_l1 by offsetting vx1 by -u, and vx_l2 by offsetting vx_l1 by -s_thick. For each of the four endpoints pl1, pr1, pr2 and pl2, it calls Main.gVxSearch on vl_left or vl_right to find a boundary vertex into vx_tmp. It then calls Main.gVxIntNear to intersect the offset vertex with that boundary, choosing the intersection nearest a reference point. Every one of these calls passes p_left2 or p_right2 as both the search point and the near point. That picks the boundary segment belonging to the second position, not the first, so the corners come out wrong. vx_l1 and vx_l2 are then rebuilt from pl1/pr1 and pr2/pl2.

The fix is to use p_left1 and p_right1 for all four searches and near-point arguments, keeping the left/right pairing and the vx_tmp reuse as they are. Changing only the gVxIntNear argument would not be enough: gVxSearch would still return the wrong boundary vertex. I should still check whether the *2 points are meant for a later step, probably the far end, and whether code elsewhere has the same mix-up. A test should build a known left and right polyline plus offsets and check that pl1, pr1, pr2 and pl2 land on the segments near p_left1 and p_right1.